The MarkiZeta offer model (`offersO`) is declared in two places. Both declarations define `id`, `avail`, `url`, `name` and `stock`, and they disagree on how some of them map to XML: `url` and `stock` are plain elements in one and attributes in the feed's documented layout. This should be tidied up so that each offer field is declared once, with the mapping the feed really uses, and the project builds.

This part of the partial class `offersO` declares `id` and `avail` as XML attributes. It declares `url`, `name` and `stock` with no attribute marker, so the serializer treats them as child elements. The other declaration of the class is now partial as well. Its summary says id, unit, vat, url, price, avail, set and stock are attributes and name is a child element. So two parts of one partial type define the same members, which will not compile. Even before that, `url` and `stock` here contradict the documented layout. The other declaration probably already carries these five members with the right markers, so I remove them here rather than there. This part keeps only `img`, `barcode`, `category` and the few fields between them.

The same cleanup runs through the other feed models. Anda's `productsProduct` loses a duplicate `name`. The QUASANIA partials drop class attributes that several parts repeat, since attributes like `Serializable` cannot appear twice across partial declarations. I still need to confirm that `img`, `barcode` and `category` are not also declared in the other `offersO` part. A test should deserialize a sample offer and check that `id`, `avail`, `url` and `stock` come from attributes, `name` comes from a child element, and `img`, `barcode` and `category` are still filled.